Reading AbfragenDict, Meldungsliste or Status from the MDB and Dbpg connections across the Vorverarbeitung code requires explicit casts to DBAllg, mdb or SYVELIO.Protokollierung. That is noisy, inconsistent and fragile. These members should be reachable directly on the connection objects, so call sites read plainly and behave the same.

In the metadata update here, the message text for the hint about where a data package's metadata is stored comes from `((SYVELIO.Datenbankfunktionen.DBAllg)this.MDB).AbfragenDict["AllgParameter"]["Vorverarbeitung > Kommentare > Datenpakete > Metadaten"]["Wert"]`. The same cast pattern shows up elsewhere in other forms: `(MDB as mdb)`, `(Dbpg as DBAllg)`, `((SYVELIO.Protokollierung)Dbpg)`, and an alias `Grb.DBAllg`. The cause is probably that the declared type of MDB/Dbpg does not expose these members, so every caller downcasts. The `as` form can also turn a wrong type into a NullReferenceException instead of a clear failure.

I plan to make the declared types of the connection fields expose AbfragenDict, Meldungsliste and Status. Which declaration or interface holds them still needs a look. With that in place each call site can drop its cast, and here the line becomes `this.MDB.AbfragenDict[...]`. Other call sites should be cleaned up the same way, and aliases that are no longer used, such as `Grb` and `Gem`, can be deleted. A test should confirm that the metadata hint text still matches the parameter table value, so that Prot.Meldungsliste receives the same two Ereignis entries as before.